In the settings page's file-type boxes, typing or pasting a space or comma into an empty box stores the separator along with the text. Input like " " or " zzf" then turns into a broken extension instead of a clean one. When nothing is buffered, only the actual word should be kept.

The input handler receives the whole box text on every event. When the value is "Enter" or contains a space or comma, it commits. If FileTypes[category] is empty, it currently stores e.Value.ToString() verbatim, or "" when the value is "Enter". So a leading space, a lone space, or "zzg," ends up in the buffer with its separators. Probably the buffer is later turned into an extension like ".zzf", and the stray characters corrupt it or produce a blank entry.

In that empty-buffer branch I'll split the value on space and comma, drop empty entries, and keep the first word, falling back to "" when nothing is left. That matches the comment saying separators aren't added. The non-empty branch stays as it is. I need System and System.Linq for StringSplitOptions and FirstOrDefault. The test should type " " then " zzf" plus Enter, and "zzg," plus Enter, and check that ".zzf" and ".zzg" follow ".zzc" and ".zzd" at the end of Documents.